The ability energy bar in AbilityManager drains and refills once per frame. At a consumption of 20, a full bar of 50 empties in three frames, so how long an ability lasts depends on frame rate. Drain and refill should be rates per second, so the bar behaves the same on any machine. Separately, an ability that has an end sound but no loop sound should not throw a null reference.

Today `currentAmount -= consumption` and `currentAmount += recovery` run once per frame. The comment above the drain even states it: a full bar of 50 at 20 per frame is gone in three frames. That makes both values frame-rate dependent and practically unusable as tuning numbers. The fix is to scale both by `Time.deltaTime`, which makes `consumption` and `recovery` units per second. At 20, a bar of 50 then lasts 2.5 seconds. I'm keeping the existing clamp logic. The refill can still overshoot `maximum` by up to one step, now one deltaTime step, before the next frame clamps it. I'll reword both comments to say "per second" so they match.

While I'm here, the two places that check `AnimationSoundEnd && AnimationSoundLoop.isPlaying` dereference `AnimationSoundLoop` without a null check. I'll guard it there too. The tests that assert exact per-frame amounts need to compute the drain and refill from `Time.deltaTime` instead. Summed refills should compare with a tolerance, because float accumulation won't match exactly. The tests should pin down three things: the first-frame drain equals `consumption * deltaTime`, the bar empties and shuts the generator, and the refill clamps to `maximum`.